When a call from the EvreVik web API client fails with a web exception, the response attached to the error is never released. The failing calls cover redemption, reversal, void, balance, transaction confirmation and the call that ends by throwing a CafeSessionException. Repeated failures on a busy front terminal can leak connections and eventually stall further requests. Every failed call should release its error response before it returns a fail result or rethrows.

Each API method catches the web exception and, in the block ending at the #endif, may read details from the error. It then builds a fail response object such as ApiRedemptionResponse, ApiReversalResponse, ApiVoidResponse, ApiBalanceResponse or ApiConfirmTransactionResponse. The last method throws Resto.Front.Api.Exceptions.CafeSessionException with e.Message. In none of these paths is e.Response disposed. So the underlying connection probably stays held until finalization, and repeated failures can exhaust the connection pool.

I'll dispose e.Response in each catch, right after the conditional diagnostic block and before building the fail response or throwing. By then any optional reading of the body is finished, so disposing does not interfere with it. A null check is needed because a timeout or a DNS failure has no response. I considered a using block or try/finally around the whole call, but the catch already has a clear point where the error response is no longer needed. Adding the call there keeps the change small and the same across all six methods. The successful path should still get a look to confirm its responses are disposed too. A test should simulate a failing request with a response and check that the response is disposed and the fail result is unchanged. It should also cover a failure with no response and check that nothing throws.